Receiver servers such as the Swiss Timing one are built empty and then started through separate Start methods. Each one has its own Stop, with nothing that ties them to the shared ReceiverServer base. That means a server object can exist without a connection, and callers cannot stop any receiver through the base type. Each server should be created already connected to a handler and transport. Stop should behave the same on every receiver so generic code can manage them.

Today SwissTimingServer exposes StartTcpClient and StartSerial. Both funnel into a private Start(IClient) that stores Client, builds the ControlMessageHandler and calls OnStarted. StartSerial also assigns Client before Start assigns it again, which is redundant. Stop is a plain public method. The base ReceiverServer is probably gaining a constructor that takes an IServerHandler and an overridable Stop. Given that, the server should receive its handler at construction and do its start-up work there. I turn the private Start into a private constructor taking the handler and the client. The public entry points become static factories, CreateTcp and CreateSerial, which build the transport and return the instance. A single public constructor can't express the choice between TCP and serial cleanly, so factories fit better here.

Stop becomes an override, and its Running guard and Client?.Stop() call stay as they are. PlcServer follows the same factory pattern, while IccServer and DaldemexS3Server use public constructors instead. Every caller of the old Start methods needs to move to the factories. Tests should check that a server returned by a factory is Running with Client and MessageHandler set. They should also check that Stop through a ReceiverServer reference stops the client, and that a second call does nothing.